On the statistics page (ThongKePage), a day with no orders yet should still show a proper status pie chart. Today's view should still draw its pie, and the legend should list each status with a count of zero, such as "Hoàn thành (0)". Right now the empty day breaks the chart because the slice shares divide by zero and produce NaN in its style. An empty morning is a normal case, so the dashboard should not break then.

The status pie on ThongKePage is drawn in the `.fake-pie` element, probably as a gradient built from each status's share of today's orders. When today has no orders, those shares are zero divided by zero. The result is NaN, which ends up in the inline style, so the chart does not render. The `.chart-legend` should still list every status with its count, including "Hoàn thành (0)". I'd rather guard the total in the page so the legend still appears and the pie draws a neutral, valid style. Hiding the chart on empty days would be worse, because an admin glancing at the page still needs to see that nothing has come in.

The test should make the "no orders today" case realistic. It seeds only yesterday's completed invoice through PostHoaDon, so data exists but none of it falls on today. It then waits for the legend to show "Hoàn thành (0)" and asserts that the pie's style attribute contains no "NaN". Having yesterday's order there also checks that the page's date filter really leaves it out.